Chat is initialized as soon as the chat manager starts up. At that point the player may not have signed in yet. The chat user is supposed to be the player's account, so chat should come up only after authentication has an account, not before.

Right now Startup calls InitializeChat immediately whenever usingChat is set, and then marks the manager STARTED. Because the chat user is tied to the player's account, initializing before Managers.Authentication has signed someone in probably leaves chat without a valid user. I will start a coroutine that yields each frame until Managers.Authentication.IsSignedIn is true, and then calls InitializeChat. That avoids blocking Startup. The manager still reports STARTED right away, so other managers are not held up by a sign-in that may take a while or never happen. Polling once per frame is simple. A sign-in event would also work, but I still need to check whether authentication exposes one.

There is an edge case: if sign-in never happens, the coroutine just keeps waiting, which is acceptable. On the test side, the setup clears credentials with AbstractManagers.SetCredentials(null, null) before loading the first scene, so each test starts signed out. A test should check that chat does not initialize until sign-in completes, and that it does initialize afterward.